Clicking Spin turns the graph by updating the X-axis angle text box and redrawing the picture from a background thread. Windows Forms controls should only be touched on the form's own thread, and doing otherwise can throw or behave unpredictably. The spin should run the same as before: the angle advances, and Stop spin returns it to 0 and restores the axis type. Every update to the controls must happen on the UI thread, and the test should prove that.

At present, spinThreadRun sets tbXAxisAngle.Text, TurnAngle and calls RefreshAxonometry directly from the spin thread, both inside the loop and in the reset after it. That is a cross-thread control access. I will wrap each group in tbXAxisAngle.Invoke so it runs on the form's thread, while the loop, the step algorithm and the sleep stay on the worker. Invoke blocks until the message loop runs the delegate. That has a consequence for the test. Today it only sleeps and polls angle.Text. With marshalling in place, nothing pumps messages during those sleeps, so the text would never change and the worker would stay blocked.

So the test needs a small Wait helper that sleeps and then calls Application.DoEvents, checking a condition up to 100 times at 20 ms each, roughly two seconds, the way the real message loop would. To pin the behaviour down, I hook TextChanged on the angle box. I count the changes and also count any that arrive with InvokeRequired true. Then I assert there was more than one change, meaning the spin actually stepped the angle, and that none happened off-thread. The existing checks stay: the button text toggles to "Stop spin" and back to "Spin", the angle resets to "0", and the axis type is restored to adtAxisNets. spinThreadWebRun probably deserves the same look.